Advanced Printing Settings, Accounting Voucher Printing and Masters Configuration open the layout designer directly with only the invoice/accounting mode set. The designer works on a format that is already stored, so users have no screen that lists the voucher types with their formats, creates a new named format under a voucher type, or opens the designer on a format they choose. These entries should open such a screen. A blank name or a name the type already has should be refused with a message. A layout saved from the designer must stay under the format's name, so the print dialog can find it.

Today every menu path for advanced printing shows frmConfigInvFormat with PrintingTypeInvAccount set to 1 or 2 and a title. This covers frmShortCut in both its branches and MainMenuModule's StandardAccVchPrintConfig and AccVchPrintConfig cases. The designer edits a stored format, and the existing tests here exercise it only that way. Nothing lets a user make the Master1 row the designer edits. The front end I need is a chooser for voucher types and formats that sits in front of the designer.

I am adding a separate form, frmConfigPrint, rather than putting naming and listing into frmConfigInvFormat. The designer already does one job, which is editing a format's layout, and the tests already drive it on a stored format. The new form builds a tree from Master1: one node per voucher type, keyed by V1 and labelled with Vchtype2LongName, with its formats under it tagged by code. It uses type 105 for inventory documents and 106 for accounting. cmdAdd_Click adds the named format under the selected type. Enter on a format, or cmdFormat_Click, hands the format to the designer. The menu callers then switch from frmConfigInvFormat to frmConfigPrint, keeping the same title and mode setting. Other callers may still open the designer directly, so I need to check that.

There are some edge cases. The name check must treat a whitespace-only name as blank, so " " is refused with "Format Name is Blank. ". A name the voucher type already has is refused with "Format Name Already Exists.". The tree only has a node for a voucher type that already has at least one format. The test selects Nodes("9") for Sales, so it probably relies on the shared test company already holding a Sales format of type 105. After adding, the new node should be selected, so that the designer opens on it without further clicks.

The test shows the form with PrintingTypeInvAccount = 1, selects Sales and asserts its text, then adds "PST Bill". It checks that the selected node is the new one and that its Master1 row has MasterType 105 and V1 9. Adding the same name again and then a blank name must produce exactly those two messages, in that order. Then cmdFormat_Click runs with a callback on the designer that sets txtLineBody to 12 and txtItemDetails to "{Item_Name,22,L}". The row must then still carry the name, type and voucher type, with V3 12 and P3 holding the item details. The designer must write into this format's row rather than a new one. The last assertion is that MasterName2Code("PST Bill", 105, 9) returns the same code, which is how the print dialog looks it up.

The test works on the shared company, so a Finally block deletes every type-105 row named "PST Bill". The file's header comment also needs to mention Advanced Document Setting alongside the Standard Document Setting and designer coverage.